The UI test helpers can only write a single-circuit netlist and simulate it, which is not enough to cover the program's start, its File and Edit menus, or what happens when the user drags on the drawing. Tests need to open files holding several named circuits, send mouse events to the picture box at chosen points, and answer confirmation boxes with OK. Open-file dialogs that a test has no answer for should be cancelled rather than hang. Without this, file handling and node dragging stay untested, and bugs in them, such as New File followed by Save, go unnoticed.

Today Simulate does all the work itself. It writes "circuit", a "+++++" line, the netlist and another "+++++" line to circuit.txt. It queues that path as the answer, clicks OpenFileToolStripMenuItem1, selects index 0, clears Messages, clicks AnalyszsSimulateToolStripMenuItem and reads 9999Result.txt. The new menu tests need the same open step, but for files with several circuits and their own names. So I'll pull it out into a public Open(name, ParamArray circuits()()). Each circuit array holds the name first and then its lines, and circuits are joined with a "==========" line. It returns the full path, because some tests compare the file's contents afterwards. Simulate then just calls Open("circuit.txt", …) with "circuit" in front of the lines. The text it writes stays byte for byte what it wrote before.

The dialog handler also has to change. When it sees an open-file dialog it currently sets the last ComboBox to the next answer, or to "" when the queue is empty, and clicks Open. An empty name probably leaves the dialog up, or brings it back, with nothing to end it. That matters now because the program can refuse a choice and ask again. A test queues 9999Result.txt first to check the "can't be selected" message, and Open queues the real path behind it. So I'll fill the box and click Open only while answers remain. Otherwise I'll click the button whose text is "Cancel", so a dialog nobody expected ends cleanly.

Message boxes are always closed at present, after their text is recorded from Mono's msgbox_text field or from the form's Text. Some Edit actions probably ask for confirmation and do nothing unless the user accepts. So when the next queued answer is exactly "OK", I'll dequeue it and click the handler's ok button. Otherwise the box is closed as before, which still gives Cancel where the box offers one. I'll match "OK" exactly and only peek first, so a file or circuit name waiting in the queue is never eaten by a message box. One thing still needs a look: ok must actually be found on a message box form, or PerformClick will fail there.

For the mouse, I could raise events with coordinates in MouseEventArgs alone, but the form's handlers read SuPicture.PointToClient(Control.MousePosition) rather than e.X and e.Y. So Mouse sets Cursor.Position to the screen point of (x, y). It uses WaitFor until the pointer reads back as that client point, since the move may not register at once. Then it invokes the protected "On" & name method of Control through reflection, passing the button, one click, the point and an optional wheel delta. Reflection is needed because those methods aren't public. That brings in System.Reflection, which also lets the msgbox_text lookup use the short BindingFlags name, and System.Drawing for Point.

Writing these tests shows two program bugs that go with this. New File never updates PathFile, so a later Save writes into the old file. It should set PathFile to the new full path, as Open File does. The mouse-up path scales by zoomfactor in several places, dividing Sp for one hit test but multiplying the stored node coordinates for another. The scaling should happen once, where Sp is read, and the hit test and stored node coordinates should both work in unzoomed space.

The tests should pin down that Open lists every circuit by name in the combo box and refuses 9999Result.txt with its message. Choosing a circuit should fill CircuitText with its netlist. New File should refuse an empty name, and after New File, create and save, the old file is left untouched and the new file starts with the new circuit. Save File should keep edited text. Dragging a node should move it to the released point whatever the zoom.